Achievement code reaches its singletons by spelling out the generic base class each time, as in SelfCreatedSingleton<AchievementManager>.Instance and SA_Singleton<GooglePlayManager>.instance. This is noisy, hard to scan, and ties every call site to which singleton base a class happens to use. If a manager's base ever changes, every caller has to be edited. The Google Play services manager, the Game Center manager and the initiator should refer to these singletons simply by the manager's own type name. Behaviour must stay exactly the same: unlock, subscribe, unsubscribe and connect all work as they do today.

Today the Google Play services manager unlocks an achievement only when GooglePlayConnection.state is STATE_CONNECTED. It waits frame by frame until the achievement manager's Instance is non-null, then subscribes to OnAchievementAchieved with a remove-then-add pair. In OnDestroy it unsubscribes; it also calls connect when the state is not connected, and on a successful connection result replays every achieved model's androidAchId. Every one of these touches a singleton through its generic base, SelfCreatedSingleton<AchievementManager> or SA_Singleton<GooglePlayManager>/SA_Singleton<GooglePlayConnection>. That is correct but verbose, and it hard-codes the base class at each call site.

Instance and instance are static members declared on the generic base. AchievementManager, GooglePlayManager and GooglePlayConnection probably derive from those bases with themselves as the type argument. If so, the same static member is reachable as AchievementManager.Instance, GooglePlayManager.instance and GooglePlayConnection.instance. It resolves to the identical field or property, so nothing changes at runtime. I will rely on that rather than add forwarding properties to each manager, which would duplicate state access for no gain. I still need to confirm the inheritance for each of the three types, because the shorter form only compiles if it holds. I must also keep the casing as it is: Instance on the self-created singleton, instance on the SA ones.

The substitution does not affect the edge cases. The null check on AchievementManager.Instance still guards OnDestroy and the wait loop. The remove-then-add pair still prevents double subscription if the coroutine runs twice. The connected-state guards stay in place. The same rewrite belongs in GameCenterManager, both in its achievement enumeration and in its listener and OnDestroy code, and in Initiator.Start, which calls UpdateAchievements. Other callers of these singletons elsewhere in the project probably deserve the same treatment, and I should search for remaining uses of the generic form.

Because the change should be behaviour-neutral, a test should show the flows are unchanged. Unlocking while connected reaches GooglePlayManager. Unlocking while disconnected does not, and is replayed after a successful connection result. The listener ends up registered exactly once even if registration runs repeatedly. Destroying the manager removes the handler.